The quote search dialog has readability problems. Its Escape-to-close handlers compare against the raw number 27, which a reader has to decode. The lookup helper's parameter is called nomeFuncionario ("employee name") even though it receives a quote description. The same cleanup is wanted across the related report forms. Behaviour must stay the same: Escape still closes the dialog from anywhere.

Today both BuscaCotacao_KeyDown and txbTipo_KeyDown close the form when e.KeyValue.Equals(27). That works, but 27 is a magic number, and the comment has to explain that it means Escape. Comparing e.KeyCode against Keys.Escape says the same thing directly, so the explanatory clause in the comment can go. I still keep the note that KeyPreview is on, because that is why the form-level handler fires before the focused control. For the Escape key, KeyCode and KeyValue agree, so closing behaviour does not change. I'd rather use the enum than add a named constant, because the framework already provides one.

ObterLista(string nomeFuncionario) is probably a leftover from an employee search. What it really receives is the typed description, and it wraps that in % before binding it to @descricao. So I rename the parameter to descricao and update its single use. The Funcionario return type also looks misnamed, but renaming it reaches further, so I leave it for now. A quick manual check is enough here: press Escape with focus in txbTipo and elsewhere and confirm the dialog closes, then confirm that searching "PECA" still matches descriptions containing it.